The working-period type enumeration lacks several period kinds the accounting screens need: user-entered free dates with no period, no period at all (timeless), and the balance, fiscal-year, operations and application periods. Values for these cannot be represented or labelled today, so they must be added with fixed numeric codes and display descriptions, consistent with the existing members.

Today the enumeration's last member is PPlus1 with value 0. Like the other members, it carries an EnumValueDescription whose key is its own name and whose number is the enum's own value cast to uint. The kinds I need are missing: user-requested free dates, no period, balance, exercice, operations and application. So any code or stored setting that uses them has nothing to map to. Other consultation and stock enumerations are growing in the same way, so this fits a wider effort to fill in missing codes.

I will give each new member an explicit value from 7 to 12 rather than relying on implicit numbering. That keeps the codes stable whatever the declaration order, and it leaves the existing members' values unchanged. Members 1 to 6 probably sit above PPlus1, which is why numbering starts at 7, but I still need to check that nothing else already uses those numbers. I will follow the same attribute pattern, with the description key equal to the member name. The name Opérations contains an accented letter, which C# allows, but any resource lookups keyed on "Opérations" need a look. I also still need to check the switch statements and mappings over this enum so they handle the new values. A test should pin down each new member's numeric value and its description key.